The spread indicator on the tech chart does not show a spread. Today it just logs the chart's own symbol and draws that symbol's K bars in price format, so users get a copy of the price line labelled as a spread. For a month-option symbol (the ".U_" form), the indicator should show the option's price less its underlying's price. That spread has to be registered with the greeks engine the same way the other spread-based indicators register theirs. When the chart switches to a new symbol, the indicator should follow with that symbol's own spread.

Right now `EditSpread` in the spread indicator view model only writes a log entry and returns the symbol it was given. The summary comment says why: the part has no spread editor, so the chart's symbol is kept. The caller in TechChartGraphViewModel then loads K bars for that symbol, and the "spread" line is simply the price. Nothing is ever registered with `TechChartModule.GreekServices`, so no spread series exists to draw.

The fix is to build the spread here instead of asking for an editor. For a ".U_" month-option symbol, the underlying is the same string with ".U_" replaced by ".". I fill a `SpreadSetting` with that symbol as A, the underlying as B, and the formula "A.Price-B.Price". I give it a synthetic symbol made from a fixed title prefix plus both symbols, use the same value as its name, call `GreekServices.EditSpread`, and return the spread symbol for the K-bar load. I am told 070 and 078 register their spreads this way, though I should still check that the prefix style and the name field match theirs. I also override `Reload` so it calls `EditSpread` first, much as HVIndicatorViewModel derives its own symbol. I still need to look at whether the existing callers in TechChartGraphViewModel already run `EditSpread` before `Reload`, because if they do the spread would be registered twice, or `Reload` could be handed a spread symbol and wrap it again.

One edge case is a symbol without ".U_". The replace then does nothing, A equals B, and the spread is flat zero. The guard should probably sit with the callers. A test should pin down that "X.U_Y" gives SymbolA "X.U_Y", SymbolB "X.Y", the formula above, and the prefixed concatenated symbol. It should also check that `Reload` hands that spread symbol to the base.